The supplier–laying house link in the shared entity model is out of line with the rest of the model that is being reworked. It is tenant-scoped, uses its own strongly typed ID, and points to laying houses by an ID type. It should work like the other entities: a plain GUID key to its supplier with a navigation property, and the laying house identified by its egg producer code. This keeps supplier relationships consistent with lots and locations.

Today SupplierLayingHouse derives from TenantEntityBase. Its constructor takes an optional tenantId and generates a SupplierLayingHouseUuidType. It stores a SupplierUuidType SupplierId and a LayingHouseUuidType LayingHouseId. Lot, Location, HandlingUnit and Product are all moving to BaseDbEntity with Guid? foreign keys and navigation properties. Lot and Location also gain an EggProducerCode string. Leaving this entity on the old scheme would make it the one left out.

I'll switch the base class to BaseDbEntity and drop the constructor and the custom ID property. I'm assuming the base supplies the key, which needs a check. SupplierId becomes a nullable Guid with a Supplier navigation property. I'll replace LayingHouseId with an EggProducerCode string that defaults to empty, so the laying house is matched by producer code rather than by a foreign key.

Anything that calls the tenantId constructor or reads SupplierLayingHouseId or LayingHouseId will break. The DbContext mapping, migrations and the LayingHouseUuidType usages still need a look. A test should confirm that EF maps the Supplier relationship and that a new instance starts with an empty EggProducerCode and a null SupplierId.